When physics steps run less often than frames, swiping between level pages on the level select screen breaks. A quick press or release can be missed, and the pages can keep following the pointer after it is lifted. Dragging should track every press, move and release reliably, whatever the fixed timestep.

The swipe handling lives in FixedUpdate. It reads Input.mousePosition and works with mouseDown and mouseDownPos, applying the difference between mouseDownPos and the current position as mouseMoveDis and then moving mouseDownPos forward. Input is sampled per frame, not per physics step. So when fixedDeltaTime is larger than the frame time, frames pass with no drag update at all, and a press or release that is seen within a frame can be lost before the next step. That leaves the pages stuck following the pointer or ignoring the gesture. Nothing in the drag logic depends on physics, so it belongs in frame time.

I'll rename FixedUpdate to updateDrag and call it at the top of Update, ahead of the countdown logic. The body, including the early return while BasePopupUI.HasUIShow(), stays as it is. The comment should say "since the previous frame". The test should set Time.fixedDeltaTime to 0.1, drag, then move the mouse after release. It should check that the page settles at -1280 and does not keep following.